Two local variables in the game controller are named in ways that mislead readers. A per-frame local in the close-button hold logic uses the `m_` prefix that the class reserves for fields. The loop variable in `StopSpriteChange` is plural although it holds a single coroutine. Rename both to follow the naming conventions, with no change in behaviour.

Inside the close-button hold check, `m_IsCloseButtonPressed` is declared and reset to false every frame. It is set to true when the mouse button is down, or when the first touch is Stationary or Moved, and the pointer is over `m_CloseButton`. Then, if the button is also interactable, `closeHoldTimer` accumulates `Time.deltaTime`. The `m_` prefix matches fields such as `m_CloseButton`, so a reader would reasonably assume the flag persists between frames, and it does not. I'm renaming it to `isCloseButtonPressed` so it reads as the frame-local value it is.

Similarly, in `StopSpriteChange` the foreach over `activeSpriteCoroutines` names each element `coroutines`. I'm renaming that to `coroutine`. The null check, the `StopCoroutine` call and the `Clear()` afterwards stay exactly as they are. Both names are local, so nothing outside these methods refers to them, and there is no risk of clashing with an existing field. I'm leaving the other quirks alone, such as the `== true` comparison and the fact that TouchPhase.Began is excluded, to keep this purely a rename. No new test is needed, and a compile check is enough.